The test harness can only start the game as a fresh first launch, so menu behaviour for returning players can't be tested. Examples are saved gold, unlocks, the selected power and language choice. Tests need to start from prepared saved progress and check sprites and translated texts on screen.

Right now the Game test helper sets UNITY_PERSISTENT_DATA_PATH and starts a Player. Its accessors are Menu and Text(GameObject), which reads a TextMesh. With nothing written to the data path, every run looks like a first launch, probably with the tutorial shown. The menu tests I want need a player who has played before, with specific gold, emeralds, powers and high scores. I'll add Seed, which builds a GameAndCharacterData, clears firstLaunch and showTutorial, hands it to a caller's lambda, saves it with SaveData, and returns the Game so it chains with the constructor. This writes through the game's own save path rather than poking fields after Start, so loading is exercised too. Seed must run after the constructor sets the data path.

I also need a Data shortcut to the menu manager's live data. I'll add Sprite, which returns the SpriteRenderer's sprite name and is null-safe when no sprite is set. Translation looks up a code in the current languageID's column, so tests don't hardcode translated strings. Tests should pin system-language detection, that progress persists across a second Start, and each screen's Escape path.